The Unchaining slaves cutscene is meant to release a ghost and a spear soldier, but today both come out as chargers. The spear soldier slot is filled with the charger prefab, so the soldier never walks in, thrusts, or throws its spear. We want a real spear soldier in that slot. It should close in on its target and thrust at close range, and when it can see its target from further away it should throw its spear at the players. Its stats should come from the spear soldier row of the stat table, and it should leave a thrown corpse when it dies like the other enemies. The ghost stays as it is.

Right now the cutscene data's "spear_soldier_" field is filled with a second call to ChargerPrefab(parent), the same as "ghost_". Whatever the UnchainingSlavesData component spawns for the soldier is really a charger. The fight plays out with the wrong enemy. There is no builder here for a SpearSoldier at all. The fix is a proper prefab builder next to the dark claw's, and then that call site switches over to it. The ghost slot keeps the charger.

For the builder I'm reusing the shared helpers rather than wiring components by hand. EnemyPrefab<SpearSoldier, SpearSoldierHFSM> takes the clip names the HFSM drives: AttackStart, Attack, Hit, RangeAttackStart, RangeAttack. MeleeEnemyParts(soldier, 6) probably supplies the melee weapon and pulls health, damage and move speed from the table's sixth row. CorpseThrow gives the death behaviour the other enemies share. I'm not sure what the 40f, 1f, 1f arguments map to in EnemyPrefab, so I'll check them against the dark claw's call before settling on them.

The soldier's timing lives in clip events. The Attack clip pushes ANIMATION_MELEE_WEAPON_ENABLE at 0.2 seconds, and RangeAttack pushes ANIMATION_SHOOT at 0.2. Each also gets its FMOD sound event, and RangeAttackStart plays its own sound at 0. On the stat side, HitCancelResist starts at 0 so a hit interrupts the soldier. SecondaryAttackDamage is 1, which the thrown spear presumably reads. To keep a hit from stopping a throw, I fill the HFSM's "Range_Attack_Start_RangeAttackHitCancelModifer" with an additive modifier of 10. That is simpler than adding a special case to the HFSM, and it uses the field the state already exposes. The misspelled field name has to match exactly, or Fill will probably fail.

The spear is the part with no precedent among these builders. The HFSM wants a "weapon_animator_" whose Aim clip signals that the throw is ready. I'll make a child object, "Attack range weapon", with a RangeWeaponComponent whose m_spriteRenderer is its own SpriteRenderer, plus an AnimationEventToHFSMComponent and an Animator. The Animator's controller is an AnimatorOverrideController holding an Aim clip with a PushEvent of RANGE_READY at 0.5 and a Shoot clip. An override controller built with no base controller may not accept clip assignments by name. I need to confirm how EventClip and the other builders handle that. If they don't, the ready event never fires and the soldier stalls in its throw. I also need to check that AnimationEventToHFSMComponent on a child finds the parent's HFSM.

Arm(soldier.gameObject, CombatLayer.Player, 1f) points the hurting at the players within a unit. The soldier gets both m_attackMeleeWeapon and m_attackRangeWeapon, and the HFSM gets Attack_pMeleeWeapon. The file needs usings for Priterix.Animation, Priterix.Effect and Priterix.Weapon, which are probably where the animation-event bridge, the stat modifier types and the weapons live. I'll write a header comment describing the behaviour, as the other builders have.

A test should spawn through the Unchaining slaves data and check that the spear soldier handle yields a SpearSoldier with a SpearSoldierHFSM, not a charger, while the ghost is still a charger. It should check that both weapon fields and weapon_animator_ are set. It should check the 0.2 second events on Attack and RangeAttack and the RANGE_READY event at 0.5 on Aim, that the hit-cancel modifier is additive 10, and that a hit during RangeAttackStart does not move the HFSM into Hit.